When the other-receivable form reads the referenced stock bill number from RefStockBillNo, any bill number larger than the 32-bit integer range makes it throw, even though the value is stored in a long. Large bill numbers should be read without failing.

Right now, when the RefStockBillNo editor value is not DBNull, it is passed to Convert.ToInt32 and the result is stored in idSalesStockBill, which is declared as a long. The narrowing call is the bug: a bill number above Int32's range raises an OverflowException before the value ever reaches the long. The existing comment already points this out. The smallest fix is to read the value with Convert.ToInt64 so the conversion matches the variable. I am not casting the editor value directly, because the value's runtime type probably varies (it could be a string or some numeric type), and Convert handles those cases.

The DBNull guard stays as it is. The later check on iRefBillType == 0 || idSalesStockBill == 0 is unchanged. I should check whether the code that consumes idSalesStockBill further down narrows it to int again.

A test should set RefStockBillNo to a value greater than int.MaxValue and confirm the full value is read with no exception. It should also check that a null value still leaves idSalesStockBill at 0.